When a guild dinner question is answered wrongly, the code drops the second-to-last record entry without checking that the guild has a record or that it holds at least two entries. For a guild with no record or only one entry, this can throw. Wrong answers should always just reset the deadline and never fail.

On a wrong answer, the code keeps the current question and sets its NewQuestionTime to the server time plus 30 seconds. It then calls RemoveAt on m_GuildDinnerRecord[guildId] at index Count - 2, so the record ends with only the newest open question. The comment assumes an earlier Add guarantees two entries, but that only holds when the guild already has a record. If there is no key for guildId, the indexer throws. If the list has fewer than two entries, the index is negative and RemoveAt throws.

I'll keep the deadline reset as it is. The removal only runs when the dictionary contains guildId and the list has at least two entries; otherwise nothing is dropped. I'm not creating a record here, because that is the Add path's job. A test should cover three cases: a guild with no record, a guild with one entry (both must not throw, and the deadline still resets), and a guild with two or more entries, where the second-to-last entry is removed.